Several enemy behaviours in a level are wrong. A dinosaur whose target has moved out of attack range keeps attacking and can still hurt the player from far away when it should just chase. After it has chased once and left the chase, a later chase no longer goes idle when the game is won. A hit dinosaur's state cannot be checked as "Behited". A killed NPC that faces the player does not play its forward-falling death animation ("DeathF"). Enemies should chase when out of range, calm down on a win in every chase, and die in the right direction.

In the attack state's update, the range check and the attack-interval check are two separate ifs. When the target is out of range and the interval has passed in the same frame, both run. The attack request comes last, so if TranslateState switches at once, the dinosaur attacks again instead of chasing. That is how a far-away dinosaur keeps damaging the player. I'll make the interval check an else branch. A target out of range is then only chased, and one in range is attacked again once _attackInternal has passed. There is a second problem. RemoveEvents clears every handler on the current state, including the TargetDisappear, TargetDead and GameWin handlers that ChaseState adds when the state is built. StartChase only calls AddEvents, so a second chase loses those handlers. I could stop RemoveEvents from clearing the build-time handlers, but re-adding the three handlers in StartChase is the smaller fix and keeps RemoveEvents' clear-all behaviour. I'll update the comments on both to match.

The hit state is named "BeHited", so checks for "Behited" fail. I'll rename it. Anything else that refers to it by name still needs a look. The NPC death direction needs a look too. Probably the facing test that picks the death clip is inverted for an NPC that faces the player, but I'll confirm that before changing it.

The tests should pin down each case. A dinosaur that takes damage is in "Behited" right away. For the chase case, the attacker starts close with a short _attackInternal, is called in and attacks, and then its target is moved far off. After about a second it should be in Chase and the player's HP should still be 90. Killing the second enemy ends the match in a win, and the attacker should then go Idle. A separate test kills an IdleNPC that was turned to face the player and expects "DeathF" to be playing.